The helper that converts metric values into imperial display units is called `PE`. The name says nothing about its job. Every caller that shows a length, grid step or coordinate to an imperial user goes through it: the volume visualization bounds, report text, catenary and arrow sizing, and soil parameters. Readers have to open it to learn what `PE.XN` or `PE.O` does. I want the conversion helper to carry a name that says it does imperial conversion, with behaviour left exactly as it is.

In this file the volume visualization is built from bounds passed through `PE.XN(..., displayInImperialForImperial: !isMetric)`. The grid step goes through `PE.O(step, displayInImperial: true)` when the project is not metric and either the `NN` or `XN` flag is set. In the `XN` case the step is first clamped to at least 1.0. Nothing is wrong with the arithmetic. The trouble is that `PE` hides intent, and the comments nearby have to explain that values are converted "to display units first". I'm renaming the class to `ImperialConversion` and keeping its member names and signatures: `XN`, `O`, `AN` and the named parameters `displayInImperialForImperial` and `displayInImperial`. That keeps the change a pure rename. I'm not also renaming the members, because they appear in many files, with both positional and named arguments. Changing member names or parameter names in the same pass would raise the risk of silently binding to a different overload.

The class declaration itself has to change, and so does every call site across the solution. That includes the report drawing code, where the XML doc comments mention `PE.AN` and `PE.XN` by name and need the new name too. It also includes code that qualifies the call as `A.PE`. Any remaining reference to `PE` needs a search, including reflection or string lookups, which probably don't exist. Since behaviour must not change, a test should pin down that `ImperialConversion.XN` with the flag false returns the input unchanged, and with the flag true returns the converted value. It should also check the step calculation: a sub-unit imperial step on the `XN` path still comes out as the conversion of 1.0.